The OPM and loss-test views spell "Fibre" in British English, while the rest of the product uses "Fiber" (for example FiberNumber and FiberUnderTest). The grid column headers, doc comments, CSV export header and report lines should all say "Fiber". That way users see one spelling across every screen and exported file, and the code reads the same throughout.

The RulesSelection control lists one row per fiber and wavelength. Today it builds a column named and captioned "Fibre" and fills it from LossReading.Fibre, and its summary comment says "fibre". The power-reading grid, the ATDEditor CSV export header, the OPMReportRow property and the report line text all use the same British spelling. Other names such as FiberUnderTest and FiberNumber already use "Fiber", so the mix is inconsistent. I am renaming the property on the reading types, so in this control I change both the column name and its caption to "Fiber" and read r.Fiber. Keeping an alias property would only leave both spellings around.

The column name matters beyond display. Code or tests that look up a column by the name "Fibre" would break, so those references probably need a check. The CSV header text changes too, and anyone parsing exported files by header name will see "Fiber". Tests should pin down the new header in the export, the "Fiber:" and "Result 1: Fiber …" report lines, and that the grid rows still show loss, limit and Pass/Fail unchanged. Comments in the test file get the same spelling.